The container animation methods (opacity, position, and similar) still advertise `IFWAnimationRepeatBehaviors.eSetStartValue` as the default "Repeat behavior" in their view-model argument metadata. The rest of the codebase is moving off that enum member, so these defaults are stale. They may stop compiling, and they show the composer and view-model layer a default that no longer reflects intended behaviour. Every repeat-behaviour parameter in this containers file should default to the neutral "no repeat behaviour" value. Composed animations that leave the argument unset should then behave predictably, and these declarations should stay in step with the enum.

Each animatable method in this containers class declares an `eRepeatBehavior` parameter of type `IFWAnimationRepeatBehaviors`. The parameter carries three attributes. `IFWViewModelInterfaceMethodArgument` has `Description = "Repeat behavior"` and `DefaultValue = IFWAnimationRepeatBehaviors.eSetStartValue`. The other two are `IFWComposer` with the display name and `IFWComposerParameter` with `Role = eRepeatBehavior`. The attribute order differs from method to method, but the `DefaultValue` is identical in all of them. I count twelve occurrences in this file. The display name and the composer role are fine; only the default has to change.

The need comes from the enum itself. Other files in the same effort also replace `eSetStartValue` at their call sites and attribute defaults, so that member is probably being renamed or dropped. Attribute arguments have to be compile-time constants. While any of these twelve still names `eSetStartValue`, the file depends on a member that is going away. Beyond compiling, the default matters at runtime. The view-model bridge and the composer probably read `DefaultValue` to fill the argument when the author doesn't set it. A default that means "reset to start value" is an opinionated choice for something the user never asked for.

For this file I'm choosing `IFWAnimationRepeatBehaviors.None`. It expresses "no particular repeat behaviour", which is the least surprising value to fill in silently. I'm not replacing these attributes with a shared constant or helper. The existing pattern spells the default inline on every parameter, and the other files keep that pattern too, so I stay consistent with it. I'm also leaving the argument order, descriptions and the other attributes untouched. That keeps the edit mechanical, so each method's change is the same single substitution and is easy to verify.

The other files use various member names (`Count`, `PlayOnce`, `NONE`, `Default`, `FixedCount`) where `eSetStartValue` used to be. I still need to check the enum definition to confirm that `None`, with that exact casing, is a real member. I also need to check how it relates to the others, so this file's default matches what the bridge layer writes as its explicit value. One nearby piece still needs a look: the bridge serialises the repeat behaviour with `ToString()` into `ExplicitValue`. Any stored composition that holds the text of the old member may no longer parse back to an enum value. That loading path should be checked so older saved content degrades gracefully instead of throwing.

Edge cases are limited, because only metadata changes. The method bodies don't change, and callers that pass an explicit repeat behaviour are unaffected. Callers that rely on the view-model default will now get `None` instead of the start-value behaviour. If some consumer quietly depended on the animation snapping back to its start value between repeats, its visible behaviour changes. That is the intended shift, but it is worth noting for anyone reviewing animation results with running counts above one. I'm also checking that no method in this file was skipped, since the attribute ordering varies and an automated search could miss one.

A test should reflect over the public methods of this container type. For every parameter whose `IFWComposerParameter` role is `eRepeatBehavior`, it should assert that `IFWViewModelInterfaceMethodArgument.DefaultValue` equals `IFWAnimationRepeatBehaviors.None`. That pins all twelve at once and catches a future method added with a stale default. A second check should build a call through the view-model bridge with the repeat argument omitted and confirm the resolved value is `None`.